When the DATEV online export builds a ledger part, the booking text is cut at a hard-coded length that is separate from the booking text limit the ledger part type itself defines. The cut should follow that one defined limit, so the two cannot drift apart.

Right now the export reads att_Bookingtext from the record, trims it to a literal 60 characters with TrimMode.TrimEnd, and then drops the text if it ends up empty. The 60 is a magic number that repeats a rule belonging to the ledger part. If that rule changes, this call site would keep cutting at 60. That would either send text the target rejects or shorten text more than it needs to.

ExportLedgerPart already exposes BookingTextMaxLength, so I'll pass that to TrimString instead of adding a second local constant here. A local constant would only move the duplication. I still need to check that BookingTextMaxLength is 60 today, since otherwise this step changes the export output. The trim mode and the check that drops empty booking text stay as they are. A test should confirm three things: booking text longer than the limit comes out exactly BookingTextMaxLength characters long with the end cut off, shorter text passes through unchanged, and empty text is still dropped.